The Enterprise property on the Lordalia.LE COM interop types doesn't round-trip. set_Enterprise takes a BSTR string, but get_Enterprise is declared as returning bool. Callers can't read back the enterprise string they set. The getter should return that string wherever it is declared.

get_Enterprise and set_Enterprise share one DispId (1610743841, which is 0x60020021, in the interface; 0x60030021 in the class file). That makes them the get and put halves of a single property. The setter marshals its argument as UnmanagedType.BStr, but the getter returns bool. The doc comments justify the mismatch as matching the type library and warn against changing either type alone. A property's two halves can't sensibly disagree, though. Reading a BSTR back as bool gives callers a meaningless value. The setter has the right type, so the getter is the one to change.

I'll make get_Enterprise return string and mark the return value with MarshalAs(UnmanagedType.BStr) so it matches set_Enterprise. I'll also rewrite the comment to say both halves carry a BSTR. The same declaration appears in the interface and in two places in the class file, so all three change together. Any callers that treat the result as bool will probably need a look. A test should read back a value after set_Enterprise and check it comes back as the same string.